The armor body builders in the vehicle model content are named with opaque numeric suffixes such as E100B232 through E100B236. From the name alone you cannot tell which piece of armor a builder produces. Rename them so each name says what it builds: the vehicle, the turret or gun variant where that matters, and the part. Readers should be able to audit or edit a vehicle's armor without opening every method.

In this file the E100 builders are called E100B232 to E100B236. Each one builds an ArmorBodyDef whose Name field already says what it is: "Skirt R0B", "Skirt R1B", "Skirt R2B", "Turret" and "Mantlet collar". The numeric suffix carries no meaning. Elsewhere in the same partial class the sibling E100 builders get the same treatment: the front skirts become E100KwK44SkirtR0F and the others, and the mantlet and barrels become E100BMantlet, E100KwK44Barrel and E100KwK44L38Barrel. So these names should follow that scheme. The three skirts become E100KwK44SkirtR0B, R1B and R2B, the turret becomes E100BTurret and the collar becomes E100BMantletCollar. I prefix the variant key instead of deriving names purely from body.Name. Names like "Turret" and "Barrel" repeat across turret and gun variants. Left bare they would clash inside the one static partial class.

The method bodies stay the same. Only the identifiers change, so the armor data should come out exactly as before. Every call site has to be updated, probably in the E100 definition's Bodies arrays, the way the E75 definition's arrays get updated. That needs a look across the project, and the compiler will flag anything missed. A test should check that each vehicle's bodies still resolve in the same order with the same names.